The developer reports list cannot be filled in: a report's entry and each of its outputs cannot be built from a report kind and its supported outputs. Each report should appear with one entry per supported format, all switched off until the user enables them. It should be grouped as End-user if any output is open to end users, and as Developer otherwise.

ReportOutputViewModel holds a spec, an isEnabled flag and a Specification accessor. ReportViewModel holds a kind, an outputs collection and a group. Neither has a way to be built from a ReportKind, so DeveloperReportsViewModel has nothing to list its report kinds with. I will give ReportOutputViewModel a constructor that takes a ReportOutputSpec and only stores it. isEnabled keeps its default of false, which makes every output start off. ReportViewModel gets a constructor that takes a ReportKind and builds one output view model per entry in kind.SupportedOutputs, in that order, inside an ObservableCollection so the UI sees changes. I keep the grouping rule in one place by reusing DeveloperReportsViewModel.IsAvailableOutput rather than repeating its check here. A report whose outputs all need the developer feature is grouped Developer, and one with any open output is grouped EndUser.

An edge case is a kind with no supported outputs. Any then returns false, so it lands in Developer with an empty list, which seems reasonable. The DeveloperReportsViewModel constructor that maps each listed kind through this constructor comes with this work. A test should check the output count and order for a kind, that no output starts enabled, and the group for mixed and for developer-only kinds.